PlayerCountLimitDB still takes its save key from the old ELRATEC_SAVEDATA enum. The rest of the project is moving to renamed enums, so this class should accept the newer save-data key type and stop depending on the old one. It must still reject the invalid and count sentinels as it does today.

Right now PlayerCountLimitDB stores its key as an ELRATEC_SAVEDATA that defaults to ELRATEC_SAVEDATA_NONE. The constructor logs "PlayerCountLimitDB Error Init Param" and throws FormatException when count is 0 or less, or when the key is NONE or MAX. Other enums in the project are being renamed at the same time: ECourseType now uses NONE, and ESysSwitch now uses Max. This class needs to switch to RRM_SAVEDATA, whose sentinels are RRM_SAVEDATA_INVAILED and RRM_SAVEDATA_COUNT. I am keeping the odd spelling because that is how the enum member is named.

This is a straight type swap. I'm not adding a compatibility overload that takes the old enum, because that would keep the old type alive. The guard keeps the same meaning: the invalid value and the count value are both rejected, and the field defaults to the invalid value. The doc comment should name the new sentinels. Every caller that constructs this class with an ELRATEC_SAVEDATA key will need to be updated, and I should check that each old member maps onto a matching RRM_SAVEDATA member. A test should confirm that INVAILED, COUNT and a non-positive count each throw FormatException, and that a valid key with a positive count constructs without error.